The static adorner that holds the floating buttons is named `adornerLayer`, but it is a `TestAdorner` instance and not an `AdornerLayer`. The name is confusing next to the local `AdornerLayer layer` variables. It should be renamed to say what it holds, with no change in behaviour.

The class keeps a static `TestAdorner` built over `mainArea` with a `FloatersButtons` child. The start-moving path adds it to the `AdornerLayer` from `AdornerLayer.GetAdornerLayer(mainArea)`, guarded by `wasAdded`. `OnStopMoving` removes it and resets the flag. Because the field is named `adornerLayer`, calls like `layer.Add(adornerLayer)` read as though one layer is being added to another. A reader could easily mistake what is attached and removed.

I'm naming it `floatersAdorner`, after the content it carries, instead of something generic like `adorner`. This fits the wider renaming pass of `msgTor`→`txtMessage` and `SelectedItem`→`SelectedType`. The field is static and probably private, so the only references should be the Add and Remove calls in this class, though a project-wide search is still worth doing. Behaviour stays the same. A test only needs to confirm that the start-moving path still adds the adorner once and that `OnStopMoving` removes it.